When a connector entity callback fails, either through an exception in its run or through its error callback, the failure should be written to the application domain's error log service. Today this error-logging path in the callback class does not line up with the current app-domain service API. It asks for a lookup mode the other callers no longer use and passes an identity taken from a different place. We want callback errors to reach the registered error log, found the same way the scheduler finds it, so that connector failures are not lost.

The callback class logs in two places: the finally block after a run that raised innerEx, and DoOnErrorCallBack. Both look up ILogErrorAppDomainService through OxAppDomainHelper.FindService, using OxAppDomainManager.CurrentAppDomainContext and OxFindService.CurrentContext. Both then call Save with OxAppDomainManager.CurrentIdentity and a message made from Name, Caption and the error details. The scheduler's logging used OxFindService.IgnorParent and is moving to OxFindService.Current. CurrentContext is probably not a value the lookup still supports, so I want this class to use Current as well. Then every error logger resolves the service in one consistent way.

For the identity, the lookup already works from CurrentAppDomainContext, so I take the identity from that same context through its IdentityAppDomain. The saved entry then belongs to the domain where the service was found. Elsewhere, OxAppDomain's constructor has to cast CurrentIdentity to _IOxIdentityAppDomain, which suggests CurrentIdentity is not always the app-domain identity. I could add a similar cast here, but reading the identity from the context is more direct and cannot fail on a cast. The scheduler still passes CurrentIdentity to Save, so Save probably accepts both. Whether the two always name the same domain still needs a look.

The using for Ox.Sys.OxEntity appears to serve nothing in this file once these calls are updated, so I drop it, probably to avoid a name clash. I still need to check that nothing else in the file relies on it. The null check on logService stays: with no service installed, nothing is logged and nothing throws. A test should install a test error log service and force a callback into error, both through a thrown exception and through the error callback. It should then assert that one entry was saved containing the callback's Name and Caption and the error text.